When a sequence file is opened or saved through a path that uses forward slashes, the main window's title shows the whole path instead of just the file name. The title should show only the file name, whichever separator the path uses, so the user can see which file is loaded.

FormRename builds the window title from the fixed application text, the assembly's file version and the part of the path after the last backslash. When the path has no backslash, Idx is -1 and the other branch runs. I don't know what that branch does. If the path uses forward slashes, a backslash is never found and the file name is never isolated. Paths like that can come from a file dialog given a typed path, or from paths built elsewhere with "/". The fix is to look for the last occurrence of either separator with LastIndexOfAny on both characters. The rest stays the same: Remove(0, Idx + 1) still cuts away everything up to and including that separator.

For a mixed path the later separator wins, which is what we want. A plain name like "untitled" has no separator, so it still goes down the no-separator branch. Path.GetFileName would also work, but it would change how that fallback behaves, so I keep the change small. Tests should pin the title ending in " - open.csv" or " - saved.csv" after open and save, and " - untitled" at startup.